In the level selection menu's carousel-building loop, the instantiated level button object is named `goButtonIn`. The "In" suffix hints at an inner or input button that does not exist, which misleads readers. The local should have a plain, accurate name so the loop is easier to follow and maintain, with no change in behaviour.

Inside the loop in LevelChoose2dMenu, the code instantiates LevelButton2dPrefab into a local named goButtonIn. It then fetches the LevelButton2d component, configures it with levelId, subscribes OnModeSelect to ModeSelectEvent, parents it under Carousel.transform, and sets its localPosition to Spacing * i on x. It also adds -x to notches. Only one button object is created per iteration, so the "In" suffix suggests a pairing or direction that is not there. I'll rename the local to goButton, which sits naturally beside the existing `button` variable for the component.

The local is used only inside this block: the GetComponent call, the parent assignment and the localPosition assignment. Those are all the references to update, and nothing outside the method is affected. Before settling on goButton, I still need to check that no other local or field with that name is in scope in the method. The behaviour is unchanged. A test, if one is wanted, would only confirm that the buttons are still parented and spaced under the carousel as before.